Stage is currently just four settable properties: scene name, enemy count, leader flag and area index. Nothing fills them from the stage listing. The battle scene needs more than that to run a stage. It needs the district and stage names for the intro, the rival gang's leader model, the enemy level, the ambience period, and the XP and cash given on a win. Stage should hold one full listing row, read the same way on any device locale, and stay read-only after loading.

Today Stage is a bag of four public get/set properties: sceneName, enemyCount, isLeader and areaIndex. It has no constructor, and its usings pull in UMA, FinalIK and collections that it never uses. The new CBattleManager.Start reads stage.districtName and stage.stageName for the intro. It also uses stage.gangModelName and stage.enemyLevel to create enemies, and loops over enemyCount with the leader last when isLeader is set. districtName, stageName, gangModelName and enemyLevel don't exist yet, so Stage has to grow to carry a whole StageListing row.

I'll give Stage a constructor that takes the split cells of one row. The row has eleven columns in a fixed order: scene, district, stage name, enemy count, leader flag, area index, period, gang model, enemy level, xp, cash. This matches how PetListingData parses its rows: split on commas, then parse. I'd rather do that than have the reader set each property from outside, because then the setters can be private and a stage can't be changed mid-battle. Numbers are parsed with CultureInfo.InvariantCulture so that xp, a float, reads the same on locales that use a comma for decimals. isLeader goes through bool.Parse, which accepts "True"/"False" in any letter case. I'll also comment the assumptions the rest of the game relies on: enemyCount is at least 2 so the first wave isn't empty, the leader is the last enemy, and period is a key into AmbienceListing.

The reader, StageListingData with its GetCurrentStage, has to build stages through this constructor. Any other code that set the old properties needs a look. A test should feed in one sample row and check all eleven fields, including a decimal xp under a non-English culture.